The Delete ROT listing form works, but its code is hard to follow and is misleading. The column bound to `Haulage_Book_No` (captioned "ROT No.") is named as if it held a require time. The form's Load handler is named after the Edit form. The designer sizes and locations are written as hex numbers that nobody can read at a glance. I want this form tidied so the names say what things are and the layout values are readable. The form must look and behave exactly as it does today, so later changes to it are less error-prone.

This form lists ROT entries in an XtraGrid with eight columns. One of them, `gridRequireTime`, is captioned "ROT No." and bound to the `Haulage_Book_No` field, and there is no require-time data in it. The Load event is wired to a method called `EditROT_Load`, even though the form's `Name` is "DeleteROT" and its text is "Delete ROT Listing". That method branches on `EntryMode` for IMPORT and the other modes. Most widths, sizes and locations in the designer setup are hex literals, for example the grid size is `0x335, 0x235` and the client size is `0x3b3, 0x24d`. None of this is a defect at runtime, but each one makes the next edit riskier. Someone adjusting the "ROT No." column would search for the wrong name, and someone reading Load would think they were in the edit screen.

I'll rename the column field to `gridHaulageBookNo`, which matches its binding. I'm not naming it after its caption, because "ROT No." would be confused with `gridROTNo`, which is the "Tracking No." column. The rename has to reach the field declaration, the construction in the initialisation method, the `Columns.AddRange` array and every property assignment. I'll also change the column's `Name` string to "gridHaulageBookNo" so it matches the field, as the other columns' names do. The Load handler becomes `DeleteROT_Load`, and the `base.Load +=` subscription must change with it. The method is private, so the subscription is probably its only reference, but I'll search the project to be sure.

For the hex literals I'll write the same values in decimal: 821×565 for the grid, widths of 54, 99, 88, 81, 85, 88, 216 and 89, the group box at 839,12 sized 98×198, the buttons at 12,23 and 12,77 sized 75×49 and 75×45, and a client size of 947×589. I'll check each conversion digit by digit, because a wrong value would quietly shift the layout. I'm converting in place rather than regenerating the layout in the designer, since regeneration could reorder or rewrite unrelated properties.

In `gridView1_CustomColumnDisplayText` the local `iRow` only copies `e.RowHandle`, and `!(colName == "gridHaulier")` is a roundabout `!=`. I'll use `e.RowHandle` directly and write the comparison plainly. The guard still skips negative row handles, such as group or filter rows, and still only rewrites the Haulier column. That column's name is unchanged, so the rename above doesn't affect this check.

One edge case matters. Changing a column's `Name` can matter if grid layouts are saved and restored by column name, or if other code compares against "gridRequireTime". I don't know that either happens for this form, so I still need to search the project for that string and for any layout save or restore calls. The sibling edit listing form gets the same kind of tidying at the same time: a redundant `(Form)` cast on `ParentForm` and a redundant `sINSURANCE_CO` alias in `GetHaulierName`. Keeping the two forms consistent is part of the point.

To verify, I'll open the form in both IMPORT and export modes. The columns should appear in the same visible order with the same captions and widths. The haulier column should still show resolved company names rather than codes, the "ROT No." column should still show haulage booking numbers, and the form and buttons should keep their size and position. The project also needs to compile cleanly, which confirms no stale reference to the old names remains.